When an animation state finishes and moves on to its own follow-up state, the done callback fires again for that follow-up. Callers get the notice twice, once for a state they never asked about. The callback should fire exactly once, for the finishing state. A queued state should still play after the internal follow-up.

When a state finishes, the code checks m_callbackOnDone and invokes it with State before the transition runs, so the callback sees the finishing state. The field stays set afterward. A state like Booster_Yaaah then moves on to Booster_BackToIdle by itself, and when that follow-up finishes the same callback fires again, now reporting Booster_BackToIdle. The caller only asked to hear about the state it started. My fix is to copy the delegate into a local, null the field, and then invoke the local. Clearing it before the call also means that if the callback sets a new done callback, I don't wipe that out afterward. Guarding on the state instead would be more fragile.

The test in Game.Tests runs AnimationExample with hero:Booster_Yaaah, then prints, queues Win, and prints again. It checks that "hero done: Booster_Yaaah" appears in the first print and that "hero done: Booster_BackToIdle" never appears anywhere in the output. It also checks that Win still plays its clip after the internal follow-up, since the queued transition still goes through SetAnimationState.